The production order screens use local variable names that mislead or say nothing. A list-sounding `produtos` holds a single label product. A `cmb` holds a labour entry for the component combo. `btnLancarApontamento` is not a button at all but a yes/no condition. A generic `controlador` sits next to other controllers. Anyone reading or changing these handlers has to work out what each name really means. I want these locals to say what they hold, so the forms are easier to follow. Nothing the user sees or does should change.

This form has several locals whose names fight with their contents. `ObterOperador` creates a `ControladorCadOperador` and calls it just `controlador`. It uses it in two branches: after the search dialog returns a `CodigoSelecionado` above 0, and after a numeric lookup returns a first result. The label reprint builds one `Produto` in a variable called `produtos`, fills it from the `DtoEtiquetaProdutoAcabado` and adds it to `listaEtiquetas`. The plural makes it look like it might already be the list.

The three mouse-click handlers for stations, machines and raw materials each compute a bool named `btnLancarApontamento`. It is true only for a right click when the work centre's grid status is "EmAndamento" or "Retomada" and the row's own status text is not "Concluido". The name reads like a control reference rather than a condition. The combo-filling code reuses `cmb` for every `MaoDeObra` it adds: first the work centre, then each station, then each machine. That name describes where the object ends up, not what it is.

The cause is only naming. I will rename in place: `controladorOperador`, `produto`, `podeLancarApontamento` and `maoDeObra`. The neighbouring forms get the same treatment, such as `status` to `podeConcluir`, `x` to `ciclo`, `count`/`count2` to `indiceCentro`/`indiceGrupo`, and the lot lookup names. I considered pulling the repeated status check in the three mouse handlers into a shared helper, since the code clearly invites it. But each handler reads a different grid and a different column index (6, 8 and 5), and the machine handler sets `eComp` before the check rather than after. Folding them together is a behavioural refactor I do not want mixed into a rename. The same goes for the three nearly identical `MaoDeObra` blocks.

The edge cases are about scope, not runtime. Each new name must not collide with something already declared in the same method or visible in it. In `ObterOperador` the old `controlador` probably shadows a form-level controller of the same name, because other methods call `controlador.ObterDtoDadosSaidaPA`. That still needs a look, but the rename removes the shadowing either way. `produto` must not clash with anything else in the label method. `maoDeObra` must not hide a field the combo handler relies on. The three `podeLancarApontamento` locals live in separate handlers, so they are independent. Every use must be renamed together, including the `if` tests and the `Items.Add` calls, or the build breaks. That is actually a useful guard here.

Nothing else has to move in this file. None of its comments mention the old names, and all logic stays as it is. That includes the exact-case string comparisons, the 34- and 24-character truncations, and the first-item-is-the-centre ordering that `SelectedIndex = 0` depends on. In the sibling form, the comments that talk about `status` staying true need updating along with the variable, so they do not point at a name that no longer exists.

There is no new behaviour to test. A clean build is the main check, since any missed reference fails to compile. The checks worth running by hand are the ones these names guard. Right-click menus should appear only under the stated status conditions. A reprinted label should carry the same fields and truncation. The component combo should still list centre, stations and machines in that order with the centre selected. Operator lookup by search and by code should still fill the operator, and leave code 0 when nothing is chosen.